The navigator tests cover basic following and idling, but much of what designers rely on has no coverage. Nothing checks how a navigator behaves once it reaches the target room: walking to a target object's standing spot, or staying put when a gate is blocked. The Fungus navigator commands for spawning, facing, animation, pausing and tweening are also untested, as are the room-change and cleanup commands. I want tests that pin all of this down, so regressions in navigator guidance show up before a playtester gets lost or stuck.

The existing navigator tests boot a room, guide a navigator, move the player and check position and animation state. They never drive the navigator through the Fungus commands that designers actually use, and they never reach the cases where the navigator has arrived or cannot proceed. I plan three new facts, one per area: target-room behaviour, the per-navigator commands, and room bookkeeping and removal.

Each of these needs many single commands run in sequence, which makes them awkward to write with the existing block helpers. Building a block, adding a command, running it and stepping the engine by hand every time would bury the assertions. So I'm adding a small generic helper on Flow. It puts one command in a block named after the type, fills it from JSON, runs it, and steps one frame at 1/60 so immediate effects are visible. It also takes an optional callback, because some fields can't come from JSON. The one I need is SetNavigatorDirectionToObject's objectTransform, which points at a scene Transform. Longer effects like tweens still need Seconds in the test.

For the target room, I register a BaseCamp variant with a Tent NavigatorTarget at x = -3 and standing offsets of +1 and -1. With the player at -2.5, I expect the navigator to settle at -2, the offset nearer the player, and to face the tent with flipX set. After RemoveNavigator, guiding Lulu to room 0 with no target name should leave no navigator. Then I block gate counter 0 with SetGateBlock and guide toward room 2. After two seconds the navigator should still be at 0.5 and not walk into the blocked way. I'm inferring that 0.5 is where it stands from the spawn rules, so that value needs to be confirmed when the test runs.

The command test spawns Raya through SpawnNavigatorRaya at a custom position (2,0,0) and checks the type and position. It then checks the facing commands. SetNavigatorDirection flips the sprite directly. SetNavigatorDirectionToObject must face a tree at x = 5, then with targetType 1 face the other way, probably toward the player at the origin. PlayNavigatorAnimState with index 2 should give "talk". For pause, I check that the state drops to "idle" and that the navigator holds x = 2 while the player moves off. After unpausing, half a second should carry it past 2.3. The tween commands must still move it while paused: by duration to -3 over one second, and by speed 2 toward 1. The speed case gets a range check at one second and an exact check after 2.1 seconds, so it tolerates frame rounding at the midpoint.

The last test covers bookkeeping. After SetCurrentRoom to room counter 1, the manager's private path should be exactly the gate "g2" and the navigator's target null, so it actually replans. ClearTargetRoom must null both the manager's TargetRoom and the session's currentNavigatorTargetRoom. For RemoveNavigator with clearTargetRoom and setCurrentNavigatorNull both false, Marin should be deactivated and parented back under the NavigatorManager, and the session should still name Marin. A default RemoveNavigator then clears the session navigator.

Edge cases I'm deliberately including are facing in both directions, pausing during a tween, and removal with and without forgetting the navigator. Exact float equality for positions assumes the navigator snaps to its target. The one place that may not hold is mid-tween, where I use InRange instead.